The plan-of-study level calculation code is hard to read. Every method that builds the list of plans keeps it in a local named `X`, which says nothing about what it holds. That is confusing in a class that also works with points and their X/Y coordinates. The `Struct_Planes` constructor also stores the level range through an odd round-trip conversion, with a comment needed to reassure readers that it changes nothing. I want this code to say plainly what it does, with no change to the plans returned or to the values stored.

Four methods each declare an `ArrayList X` and return it. The two wrapper methods set the connection string, query `Consulta_PlanesEstudios_TE`, and assign the result of `Calcular_PlanesActivos` or `Calcular_PlanesActivos2` to `X` when the DataSet has tables. The two calculation methods fill `X` with `Struct_Planes` entries marked either finished or active. `Calcular_PlanesActivos2` also keeps a `Point rangoNiveles` beside the list, so `X` there reads like a coordinate rather than a collection. The name is the whole problem: it hides that these are the plans of study being returned.

My fix is a straight rename of that local to `planes` in all four methods. That covers the declarations, every `Add` call, the assignments from the inner calculation calls and the `return` statements. These are locals, so no caller sees the name and nothing outside this file needs to change. I'm keeping `ArrayList` rather than moving to a typed list. That would change the public return types and reach into every caller, which is out of scope for a readability cleanup. I'm also leaving the other odd names alone, such as `DS`, `Conn` and the short counters `i` and `ii`. The list name is the one that actively misleads.

The second item is in the `Struct_Planes` constructor: `this.rango_niveles = new Point((Size)rango)`. `rango` is already a `Point`, probably `System.Drawing.Point`. Casting it to `Size` maps X to Width and Y to Height, and the `Point(Size)` constructor maps them back. The comment above it admits the result is an unchanged copy. `Point` is a value type, so plain assignment already produces an independent copy. The struct can't end up aliasing the caller's value, and the conversion gains nothing. I'll assign `rango` directly and drop the comment, since plain assignment needs no explanation. I won't reach for an explicit `new Point(rango.X, rango.Y)` either; it says the same thing with more noise.

Behavior should be identical. The connection string still changes before `conexion` is read, and the existing comment about that ordering stays in place. The `DS != null && DS.Tables.Count > 0` guard is untouched. On an empty result, callers still get an empty list, and on an exception the catch blocks still only show the message box and fall through to return the list built so far. The `ref periodo_lectivo` argument keeps flowing through to the inner calls unchanged. The `break` after a finished plan stays where it is.

The one place to check carefully is that I catch every use of `X` in each method. A stray `X` would not compile, so the compiler catches misses. A rename inside the `Point` handling could silently change meaning, though, so I'll make sure `rangoNiveles` and the struct's `rango_niveles` are not touched. I also need to confirm that the `Point` in this file's usings really is the value-type drawing point. If some other reference-type `Point` were in scope, direct assignment would share one instance where the old code made a copy.

A test should pin down the unchanged results. For a fixed DataSet, both `Calcular_PlanesActivos` and `Calcular_PlanesActivos2` should return the same entries in the same order with the same flags and levels. For the constructor, a test can build a `Struct_Planes` from a point such as (2, 5) and check that `rango_niveles` matches. It should also change the original variable afterwards and confirm the stored range does not move with it.